When the log file can't be written, the app should keep running and record the failure in the on-screen log lines. Today, once ErrorCatcher is hooked up (which it is from startup), a failing log write seems to feed back into itself instead of falling back, likely ending in a stack overflow. A broken log file should never take the app down.

ErrorCatcher subscribes CurrentDomain_FirstChanceException to every thrown exception, and that handler calls Logger.Log with the stack trace. It also calls Logger.Log again from its own catch block. If Logger's streamWriter is broken, for example disposed, the write inside Logger.Log throws. That throw raises a first-chance event before any catch runs, so the handler calls Logger.Log again, which throws again. I think this loops without end, so Logger probably never reaches its own fallback to the log lines. The same applies to the catch branch in the handler.

I'll fix this in the handler, not in Logger, because the handler is what turns one failure into recursion. A [ThreadStatic] flag marks that this thread is already logging a first-chance exception; nested events on the same thread return right away. A single static flag would be wrong because exceptions on other threads would be silently dropped while one thread logs. The flag must be cleared in a finally. The trade-off is that exceptions thrown during that logging are not logged, which is acceptable.

The test swaps streamWriter for a disposed writer through reflection and attaches the private handler. It calls Logger.Log, then restores both in a finally. It checks that state.LogLines contains "Log日志打印失败".